The shader tests include a check on the Browse tab's filter that reaches into a private static method of ShadersPopup by reflection, looked up by its name as a string. That couples the suite to the popup's private internals, so reworking the popup can break the tests for reasons unrelated to shader behaviour. The suite should cover only the catalogue, installs and presets.

The filter test fetches a non-public static method called "Matches" from ShadersPopup with GetMethod and a null-forgiving operator, then invokes it with a filter, a name and a folder. If that private member is renamed, removed or changes signature, the test fails with a null reference or an invocation error rather than a clear assertion. It is the only test in the class that needs System.Reflection. The other tests exercise the catalogue served from the local repository, installs with includes, and preset parameters through the mod's real entry points.

I could make the matcher internal and expose it to the test assembly, or pull it into its own testable type. But that reshapes the popup only to serve one test of a UI detail. Dropping the test is simpler and keeps the suite to observable behaviour. After removing it, the System.Reflection using has no other use and goes too. The class summary lists the filter among what is covered, so it has to stop mentioning it. Otherwise the summary describes a test that no longer exists. No new test is needed; the remaining catalogue assertions on entry paths, categories and label stay as they are.